Levelling up a character with its pieces from the management screen does not work end to end. The player should be able to spend enough pieces, see the level-up effect, and see the piece count fall and the level rise. The new level must be kept by the server and still show after logging in again.

The management info panel has a level-up button, uiSpriteButtonLevelUp, which is drawn grey when there are too few pieces or the item is at its top level. The level-up itself is not a server round trip yet, so nothing the client shows is backed by the account. I am adding a LevelUp request that carries the E_ITEM type and id. The server spends the pieces and answers with the new Lv and Cnt, and the client applies those values rather than working them out locally, so the two cannot disagree. A grey button sends nothing. After the answer I set the level and pieces on SAUserManager, flag the name-piece panel to play its count-down, show SAUILevelUpFX, and refresh the list and the menu. Weapons and costumes take the same path, and server, web or JSON errors disconnect.

The test should start with a character at Lv 1 holding 10 pieces and tap the level-up button. It then pins down that the FX plays, the name reads Lv.2 with 0 / 10, the piece label shows 0 / 20, and the button turns grey. It also checks that the stored account has Lv 2 with 0 pieces, and that after relogging the lobby still lists the character at Lv.2, with client and server agreeing.